The "WMS_CheckBoxIsTransfer" request is dispatched into the outbound-handover logic class, which is being rebuilt around box, source-bill/wave and pick-flow box handover. The box-transfer check should be answered by its proper owner so the request keeps working.

Today the "WMS_CheckBoxIsTransfer" case calls Lgc_WMS_OutTran.WMS_CheckBoxIsTransfer with list[0], list[1] and list[2]. It then copies IsOK, IsAsk and Msg from the returned TableModel into the result. Lgc_WMS_OutTran is being rewritten to cover only outbound handover: packed-box confirmation, handover by source bill or wave, and pick-flow box handover. So the box-transfer check no longer fits there, and probably does not survive the rewrite. I am routing the case to Lgc_WMS_URRFID.CheckBoxIsTransfer instead. I could keep a thin forwarding method in the handover class, but that would tie the rebuilt class to an unrelated check, so I am changing the call site directly.

Before switching, I need to confirm that Lgc_WMS_URRFID.CheckBoxIsTransfer takes three string arguments in the same order and returns a TableModel with IsAsk set. The dispatcher relies on that field. Any other callers of the old method also still need a look. A test should send the three parameters through this case and check that IsOK, IsAsk and Msg pass through unchanged, both for a box already transferred and for one that is not.